The installer window repeats the product name "Presse-papiers+" and the executable name "PressePapiersPlus.exe" as literal strings in several places. The same values already exist as Setup constants elsewhere. The completion message also builds its hotkey hint from bare numbers (6u, 86), which nobody can check by eye against the key the installed tool registers. I want the form to take its name and exe name from one place, so a rename cannot leave a stray literal behind, and I want the hint's key to be readable. What the user sees should not change.

Right now InstallerForm hard-codes "Presse-papiers+" in five places. These are the window caption set in the constructor, the bold title label, the localized caption in ApplyTexts, the "launch at end of install" checkbox text, and the done-panel message. The launch step after install also builds its path with Path.Combine(dir, "PressePapiersPlus.exe"). Setup already defines AppName and ExeName with exactly these values. So the form holds a second copy of facts that Setup owns. The install routine that writes the exe, and the code that deletes the previous copy, also use the literal exe name. If the binary were renamed, the form could try to start a file that Install never wrote. The launch failure would be swallowed by the empty catch, so nobody would notice.

The fix is to point every one of these uses at Setup.AppName and Setup.ExeName. I also want the same substitution in Setup's Install and in the old-copy cleanup, so that writing, launching and deleting all agree on one name. Moving the strings into a resource or a per-form constant would just make another copy. Setup is where the uninstall key and publisher already live, so it is the natural owner. While touching Setup, I want Version to follow AppVersion.Value instead of its own "1.5.3". The form shows AppVersion.Value in the subtitle and done text, and two version sources can drift just like the names did.

For the hotkey hint, AppSettings.FormatHotkey(6u, 86) is correct but opaque. 86 is the virtual-key code for V, so (int)Keys.V says the same thing and can be compared at a glance with the tool's default. I am leaving the modifier mask 6u as it is. The comment already warns that it must match what the installed tool registers, and I am not changing the value. In the same spirit, I want the hotkey capture code to use Keys.LWin/Keys.RWin instead of 0x5B/0x5C. Its F1–F24 test should become a Keys.F1..Keys.F24 range check, which covers the same 0x70–0x87 span. That change is readability only.

On edge cases: the format strings passed to Localizer ("Installation de {0}", "Lancer {0} à la fin de l'installation", the "{0} {1} est installé dans :" pair) keep their keys. Only the argument changes, so existing translations still match. AppName is a const with the same text, so captions render identically. Keys.V casts to 86 and the Keys.F1/F24 range matches the old hex bounds, so neither changes behavior.

A test should check a few things. The caption, title and checkbox text should still read "Presse-papiers+" in French and with any non-French UI. After an install with cLaunch checked, the process started should be the same file Install wrote. The done message should show the same hotkey text as before. A reinstall into a different folder should still delete the previous exe.